The MD5 helper's parameter is named `str1`. The body copies it into a throwaway local `cl` and calls the hash bytes `s`. These names say nothing about what they hold, so the routine is harder to read. The helper's behaviour must not change, because requests are signed with it.

`UserMd5` takes `str1` and assigns it to a local `cl` that is never changed. It hashes the UTF-8 bytes of `cl` with `MD5.Create()` into `s`. It then appends each byte formatted with "x2" to a `StringBuilder`, which produces lower-case hex. The extra local adds nothing. The names `str1` and `s` hide the roles of the input text and the digest. I'll rename the parameter to `text`, feed it straight to `GetBytes`, and call the digest `hash`.

This is purely cosmetic. The encoding, the hash, the formatting and the return value stay exactly as they are. The duplicate `UserMd5` in `IphoneLaunch` gets the same treatment so the two stay parallel. The `SystemAgent` wrapper that forwards to `Launch.UserMd5` also gets its parameter renamed and its doc comment updated to mention `text`. Callers pass the argument positionally, probably, so nothing else should need to change, though a named-argument caller would break and is worth a quick search. A test should check that a known input still yields the same lower-case hex digest, including for non-ASCII and empty input.